The UI project's code still uses the old namespace names: LorvaDex_* for the exchange and feed libraries and SolveLia for the UI itself. The libraries it depends on now publish their types under TickerPlant_* names, including a few that changed in more than the prefix: MCX_SE instead of MCX_SX, PRECIOUSMETAL instead of PreciousMetal, and Tickerplant_SpreadSymbol. The UI should follow. Its own namespace should become TickerPlant_UI. That way the portfolio search form and the other windows build against the current libraries, and the embedded resources such as the alert button image are still found.

The portfolio search form, CfrmPortfolioSearch, starts with a long run of using directives, one for each market-data library: NSE, BSE, MCX, NCDEX, LME, the news feeds, the spread symbol library and others. All of them except Lorvadex_SpreadSymbol use the LorvaDex_ prefix. The form lives in namespace SolveLia. In several places it builds an alert button for a list row, setting BtnSet.Image to SolveLia.Properties.Resources.Alert2 and storing the row key in AccessibleName for l_BtnSet_Click. Those image assignments are fully qualified with the project namespace, so they depend on it directly.

The referenced libraries now expose their namespaces under TickerPlant_*, so none of the LorvaDex_ imports resolve any more. A plain prefix swap does not cover every case. MCX_SX is now TickerPlant_MCX_SE. PreciousMetal is now all caps. The spread symbol namespace is Tickerplant_SpreadSymbol with a lower-case p. The old code spelled that last one two ways across files, Lorvadex_SpreadSymbol here and LorvaDex_SpreadSymbol elsewhere, and both need to land on the same new name. The UI namespace itself goes to TickerPlant_UI so the whole solution uses one naming scheme.

I could keep the form in SolveLia and add using aliases to bridge the old and new library names. That would leave the UI as the odd one out and would not help the fully qualified Properties.Resources references. So I am changing the namespace declaration and every qualified reference to match. The FennoRel, ZALVORIX and TorveZo imports and the System ones stay as they are. The alert-button logic stays the same too: the same back colours, the same AccessibleName assignment, the same Click hookup and the same AddEmbeddedControl call at MARKETWATCH_CLOSE_POS. Only the resource path changes.

There are some edge cases. Some files already import the MCX_SE namespace next to MCX_SX, and mapping MCX_SX onto MCX_SE will leave a duplicate using directive there. I expect that to cost only a compiler warning, but it is worth tidying. The resource class generated under Properties probably has its namespace and its ResourceManager base name tied to the project's root namespace. If the designer file and the project's RootNamespace are not updated together, Alert2 could compile but fail to load at runtime. Forms that load their own .resx by type name would be affected the same way. Anything that persists a type name, such as settings or serialized layouts, probably needs a look too.

Beyond this form, every file in the UI project needs the same treatment. That covers the other portfolio search form, which builds p_btnSet the same way, the commodity pivot point window, and the charting files that import SolveLia.Properties. Type names that carried the old brand move as well. For example, FennoRel.CLorvaDexComboBox becomes CTickerPlantComboBox, so its field declarations and designer code have to follow. Then I should search the project for any remaining LorvaDex or SolveLia text, including designer files, the .csproj and app config.

For testing, the first check is a clean build of the UI project with no unresolved namespaces. After that, a runtime check should open the portfolio search, add rows under each path that creates an alert button, and confirm the Alert2 image appears. Clicking a button should still reach l_BtnSet_Click with the right row key in AccessibleName. Opening a few designer-based windows, such as the pivot point form with its exchange and expiry combo boxes, would confirm the renamed resources and control types load correctly.